Timing import has the 100 ms false-start threshold typed as a bare number in two separate places, once for reactions on timing lines and once for reaction-only files. One can be changed without the other. The limit should have one shared definition, with behaviour unchanged. A few leftover temporary variables in the import path should also go.

In TimingImport the per-row loop declares `reactionMs` after the target lookup in each iteration but only uses it once, after the timed and status branches. There it parses `row.Reaction` and, if it gets a value, attaches it to the change and warns when `n < 100`. The reaction-only import checks `row.Milliseconds < 100` separately and gives the same warning text. The number means the same thing in both places but is written out twice. I want both checks to use a single named value on ReactimeFormat, since that type already owns reaction parsing. I'll call it `FalseStartMilliseconds`. I need to confirm it is 100 and that it compares cleanly with the parsed value and `row.Milliseconds`. I'll also inline the parse into the pattern match and drop `reactionMs`. In TrackHeatViewModel the `wind` and `e` temporaries do nothing, so I'll inline those too.

The warning string still says "0.100 s" as text. I'm leaving it alone: `Loc.F` probably uses the format string as its lookup key, so building it from the constant would risk breaking translations. That means the text and the constant must be kept in step by hand. The comparison stays strictly less-than. Tests should show that 99 ms warns, 100 ms doesn't, and 95 ms is still recorded with a warning in both import paths.